Two driver problems need fixing. First, log reading misjudges the last known log position. For a log that grows downward (EEPROM) or has wrapped, a position that really lies inside the written range is reported as "outside current log range" whenever it sits above the newest entry. The driver then treats every entry as new and reads the whole log again. It should accept any position inside the range that is actually written. Second, when setting up an order fails, every later order is refused as if another order were still running, until the driver is restarted.

The log-reading code works out `lowerLogBoundary` and `totalNumberOfLogEntries` from the memory partition. It then checks `lastKnownLogPos` against `lowerLogBoundary` and `NewestLogEntryPos`. That upper limit only holds for an upward log that has not wrapped. In the branch where the written range runs from `NewestLogEntryPos` up to `UpperLogBound` (the "0x00F0 gives 16 entries" case), the code already moves the lower bound to the newest position. That leaves a range of a single position. The full-buffer branch has the same problem, since it counts entries from `LowerLogBound` to `UpperLogBound` inclusive. In both cases a valid last known position above the newest entry falls outside the check, and every entry is counted as new.

I will keep one upper-bound variable next to `lowerLogBoundary` and set it in the same branches that set the entry count. It defaults to `NewestLogEntryPos` and becomes `UpperLogBound` in the downward or wrapped branch and in the full-buffer branch. The range check and the log message will both use it, so the message reports the range that was actually tested. I could instead special-case the range check by memory type, but that would repeat the branch logic that already works out the bounds. The in-range calculation of `newLogEntries` further down still needs a look, to confirm it handles positions above the newest entry correctly now that they pass the check.

The order problem is in the order setup. `_currentOrder` is assigned before `InitFromDataSet` runs. If that call throws, the catch logs the error and rethrows, but the field stays set, so every later `ExecuteOrder` reports that another order is running. The catch block will clear `_currentOrder` before rethrowing. The current comment that describes this behaviour will be replaced, because it no longer holds.

Tests should cover four cases. A downward or wrapped log with the last known position between the newest entry and the upper bound must be treated as in range. A full buffer must accept any position from the lower bound to the upper bound. An unwrapped upward log must still reject a position above the newest entry. And if `InitFromDataSet` throws, a following order must be accepted.